The behaviour-tree path actions (path compute and pick-next-step) still report their guard failures through the older DebugLogger helper. The rest of the sequence code is moving to the engine's central logger. These failures include a missing nav query, a missing area permission, an undefined or missing input destination, a missing terrain collider, and missing NavQuery or NavMesh components. These actions should log through the same channel at error level, with the same message text. They should also stop depending on the utilities and engine-math namespaces, so the old helper can eventually be retired without breaking this file.

Today every guard path in these path actions calls DebugLogger.LogError with a message, such as "BT_PathCompute: No NavQuery!", "BT_Path: Missing InputDestination in BB" or "BT_Action_PathPickNextStep: Requires NavQueryComponent to exist!". After logging, the run-time guards call result.HandleResult and return, some with no arguments and some with false, null, null. The initialisation guards only log. DebugLogger comes in through the Ixtarex.Utilities import, and the file also imports Ixtarex.Engine.Math. Neither is otherwise needed here once the logging moves, as far as I can tell, but I still need to confirm that with a build.

I am replacing each call with Ixtarex.Log.Error and keeping the strings exactly as they are. That includes the trailing space in "Input Destination is undefined! " and the terrainCollider value appended to the collider message, so anyone searching logs for these texts still finds them. I write the logger fully qualified rather than adding another import. The file already imports the Ixtarex.Logs namespace, and spelling out Ixtarex.Log keeps it clear which type is meant. I am not adding a wrapper or a shim that forwards to the old helper, because the point is to drop that dependency, not to hide it.

The riskiest part is the import cleanup. Some of the sibling sequence files use Math and now need a Math alias to System.Math once Ixtarex.Engine.Math goes away. I need to check whether anything in this file, such as a Math call or a type like Vector3, was resolving through the removed namespaces. If it was, I would add the same kind of alias instead of putting the import back. Probably Vector3 comes from Ixtarex.Engine, which stays. Control flow must not move: each HandleResult call and return remains directly after its log line, so the failure results the tree sees do not change.

Other sequence actions (retreat, target-nearest, move-to) are getting the same treatment, and the remaining users of DebugLogger will need it as well. The project has to compile with the Utilities import gone. Tests should pin down that each guard still fires with identical message text at error level. They should also check that, for example, a null navQ or an absent input destination still leaves the result handled, with the same arguments as before.